Several methods in the editor form are hard to read because their local variables carry meaningless names such as flag, flag2, num2, list5, num3, element2 and element3. This matters most in the split check, in the slide drag-and-drop reordering and in the segment XML writer, where the logic is already subtle. I want these locals renamed to say what they hold: the first-row state, the found-row state, the next row index, the selected slide indices, and the segment and volume-segment elements. Behaviour, output and the order of calls must stay exactly as they are.

CheckSplit walks the rows of m_List and looks only at rows with an empty URL. It uses flag to mean "this is the first such row", which must start at position 0. It uses flag2 to record that at least one such row has been seen. It uses num2 for the index that GetNextFs returns, compared against -1 to find the last row, which must end at the project duration. Otherwise the row's end must equal the next row's start. None of these names tells a reader any of this, and the comment above the checks has to explain what the code could say through its names. I'll rename them bFirstRow, bFoundRow and nNextRow, matching the b and n prefixes the class already uses in names like m_bWriteLog and m_nCurrIndex.

The drag-drop handler copies SelectedIndices into list5. It logs them through a second loop variable, num3, and then moves each slide either upward, with insertBeforeSlidePos going up one each time, or downward, subtracting j to make up for earlier moves. I'll name the list listSelected and use nSelected for both loop variables. Reusing one name for two foreach variables is legal here because the first loop's scope ends before the logging block opens. Neither is nested inside the other, so the compiler should not report a name clash. I still want to build to confirm it.

In the XML writer, element2 holds each kept "segment" element and element3 holds each "volsegment" element. They become segElement and volElement. Each is local to its own loop, so nothing else refers to them.

I'm choosing a plain rename instead of also tidying the logic the names expose. The "if (!flag2) flag2 = true" pattern is redundant, and nNextRow is declared at loop scope even though it is only used inside the empty-URL branch. It is tempting to fold or move these. But the aim is readability with zero behaviour risk, so I'll keep every statement, every condition and the order of calls the same. That includes the SetGroup-before-Move sequence from the second move on, the Convert.ToInt32 comparisons, and the attribute order in the XML. bFoundRow may be read after the loop, so its assignments stay exactly where they are. I still need to check whether anything past the loop depends on it.

What else has to change: these are method locals, so no other member, file or caller can see them. The only other places to touch are the comments that talk about these values, and the current comments describe behaviour, not variable names, so they can stay. I'll search each method for any leftover mention of the old names so nothing half-renamed is left behind.

For verification, the build must succeed, and behaviour must match what it was. A test for CheckSplit should cover four cases: contiguous empty-URL rows from 0 to Duration return false from the loop, a first row not at 0 returns true, a gap between rows returns true, and a last row short of Duration returns true. Dragging a multi-selection upward and downward should give the same final slide order and the same log line text as now. The written XML should be byte-for-byte the same for a project with both kept segments and volume segments.